Two in-progress timer tests in the career status actions tests build the same scene by hand: launch, set the result wait in minutes, mark career 1 as in progress, store a WaitForResult start some seconds in the past, then play and advance a frame. The copies can drift apart, and a future timer test would have to copy the steps again. I want one shared setup step, with each test keeping exactly its current assertions.

The theory InProgressTimer_OlderThanTheWait_MakesTheResultReady_WhichOneClickOpens and the fact InProgressTimer_ShowsTheMinutesAndSecondsLeft both begin with the same sequence. Only two values differ: the minutes assigned to DynamicConstants.WaitingTimeResultMinutes and the seconds passed to StoreStart for career 1. The fact also calls CareerConstants.setCurrentCareerStatus(1, 1), and the theory has a line in the same spot that is probably that same call, though I should confirm it before merging the two. I will move the sequence into a static helper that takes minutes and secondsAgo, with a short summary comment, and have both tests call it first.

I prefer a plain helper to a shared fixture or constructor because the values change per test and per InlineData row, and a helper keeps the setup visible at each call site. It can be static because Launch, StoreStart, Play and Host appear to be reachable without an instance, which is probably the case on CareerScreenTest; that needs a quick check. Behaviour must not change. The theory still expects status 3 and ResultButton for (0, 30) and (5, 3630). The fact still expects SpeedUpButton and a label of "02:45" or "02:44" for (5, 150). If those pass as they do now, the refactor is correct.